On the assignments page, the course and term pickers always come up empty. The distinct courses and terms are gathered and added, then wiped out right away, so the user cannot filter assignments by course or term. The assignment list also refreshes only when the term picker sits at its second entry. On top of that, the "no assignments" label is hidden only on some paths through the page's appearing logic. Both pickers should show each course and term once, and picking any term should refresh the list.

In the picker setup, the code adds each distinct ClassFriendlyName to CoursePicker.Items and then, after the loop that trims duplicate teacher and grade values, calls CoursePicker.Items.Clear(). The term loop does the same with TermPicker.Items.Clear(). So both pickers end up empty. Just deleting the Clear calls would let items pile up on every pass, because this code probably runs again each time the page appears. So I'll add an item only when Items.Contains shows it isn't there yet. The term query takes distinct pairs of ClassFriendlyName and DateRange, so the same DateRange can come up under several courses. The Contains check handles that too. Course names that differ only in ClassOrg or ClassID would also fold into one entry, which I think is what's wanted.

The term selection handler passes through to OnCourseSelectedIndexChanged only when TermPicker.SelectedIndex == 1. That looks like a slip for "not -1", meaning any real selection. I'll check against -1, so every valid index triggers the refresh and an empty or cleared picker doesn't.

In OnAppearing, the reset of NoAssignmentsLabel.IsVisible sits near the end, after the connectivity branch that hides ContentStackLayout. I'll move it to the top so it runs before anything else, and later logic can then set the label visible again if nothing loads.

A test should check that opening the page twice gives each course and term exactly once, that choosing the first term (index 0) refreshes the list, and that no refresh happens while SelectedIndex is -1.